In the Slack-to-Teams content migration wizard, a failure on the Mappings screen sends the user back to the wrong screen when no channels were chosen in the source. Also, resetting back to source connection leaves stale channel configuration state behind. Both should behave correctly so the wizard stays consistent.

In the error handler, after ResetScreen and CollapseAllControls, the code always navigates to the screen whose enum value is one less than teamScreen. That assumes the screens run in a strict sequence. When _isChannelsSelectedInSource is false, the flow probably skips a channel-related step between DestinationItems and Mappings, so stepping back one from Mappings lands on a screen the user never saw. I can special-case that one transition and send it to DestinationItems, while every other screen keeps the decrement-by-one fallback. That is smaller than building an explicit previous-screen map, and it matches how the flow branches. I still need to check that no other screen is skipped in the no-channels path.

Separately, the SourceConnection case in the reset switch clears SlackExplorerViewModel, TargetConnection, TeamResourceExplorerViewModel and MappingsViewModel, but not SlackChannelConfigurationViewModel. That lets old channel settings carry over into a new run. I'll set it to null there as well. A test should force an exception on Mappings with no channels selected and check that the wizard lands on DestinationItems. It should also check that a SourceConnection reset clears the channel configuration view model.